The technical-sheet listings of a style have no database tests: markers and cut panels of technical requests, and the POM and CMP sheets with their lines. Most of these queries are never run against the database, so a wrong join or filter would go unnoticed. Also, when a style's markers are listed across several requests, a marker does not say which request it belongs to. The marker listing should carry the request code of its sheet, and tests should pin how each of these listings filters, joins, orders and reports empty rows.

The entities behind these screens already have their own queries. Technical.Marker and Technical.Panel have GetDetails by request. MarkerForStyle and PanelForStyle have DataSource and GetByListStyleTechnicalId. Technical.POM, its Detail and Detail.Size have GetDetails and data sources, including one for the cutting docket. Technical.CMP has ForStyle and ForProcess data sources and Detail.GetDetails. The test class already covers other sheets using helpers such as Saved and Order, but none of these queries. Their SQL is only exercised by hand in the application.

There is one real gap besides coverage. The marker entity in the PO namespace has no request code. So a style-wide marker list, which mixes markers from several technical requests, cannot show which sheet each marker came from. I will add a RequestCode property with no Field attribute, because it comes from the joined technical sheet and is not a column of the marker table. Mapping it as a column would make inserts and updates try to write it. The marker-for-style queries then have to select the request code from the joined technical row. That SQL still needs a look, and the test will catch it if the join does not return it.

For markers and panels, I will build one style with two technical requests under company 461, so the rows stay apart from other tests. Markers go on both requests. The test should pin these points:
- A marker with no file counts as empty, even when it has a description.
- Filtering by style returns all three markers with their request codes.
- Filtering by a single request narrows the list to that request.
- The list variant respects both the style and the set of request ids.

Panels need artwork positions tied to a POM feature. A panel with no position should not be listed, which points to an inner join. NotTakenCutPanelId should exclude the given position. The list query should carry the feature name.

For POM, under company 462, I will create a size type with two sizes whose Stt values run opposite to their insertion order. I will also create a measuring point with a feature and a garment kind, and two POM sheets, one sent to BOM and one not. The test should pin these points:
- The SentToBOM filter works in both directions.
- The state name reads "Accepted".
- The size type comes through from the style.
- Detail lines come back in Stt order, not insert order.
- A line pointing to a missing measuring point (id 999999) is left out, while the remaining lines have their code, feature and garment kind fields filled.
- The cutting-docket source reports the size's Stt.

For CMP, one detail line has only a remark and should come back with null machine, feature and timing names and count as empty. The other line has all three set and should resolve their names. ForStyle should honour SentToBOM and carry TotalCMP. For ForProcess, I will assert the order of states it returns, Finished then Waiting. I have not dug into why it returns that order, so the assertion only fixes current behaviour.

I am writing the tests as two larger facts rather than many small ones. The setup of positions, sizes, features and machines is shared and heavy, and each fact reads as a scenario. The comments inside stay limited to the rules that are not obvious: empty markers, panels without a position, missing measuring points, and remark-only CMP lines. The test file needs the CMP and POM entity namespaces imported.